The scanner add-in's level measurement and level monitoring code no longer matches the host's shared instrument interface, which now uses a unified set of names for action types, HUD status types and parameter units. As it stands, the level code still refers to the old names for the measure and monitor actions, the busy, failed and idle HUD states, and the millisecond and degree units, so it no longer fits the interface. It should build against the current interface and keep reporting the same actions, statuses and parameter units to the host as before, consistent with the tracker add-in.

Right now the level code in the scanner add-in creates its cached measure action with `InstrumentAction.AcType.MeasureLevel` and its monitor action with `AcType.ReadLevel`. `CanMeasureLevel` and `CanMonitorLevel` build fresh copies with the same types, and those copies share the cached parameter objects. During a level measurement it reports `hudCmdBusy` at the start. On an exception it reports `hudCmdFailed` with the exception message and then `hudCmdIdle`. On success it reports `hudCmdIdle`. The monitor parameters `IntervalMS` and `ThresholdDeg` are tagged with the units `nyTimeMS` and `nyPlaneAngleDeg`.

The cause is that the shared interface has settled on one vocabulary. Action types are now names like `LevelMeas`, `LevelMonitor` and `DriveToPoint`. HUD status types are `error`, `ready`, `notReady` and `measuring`. Units are `time_milliSec` and `angle`. The tracker add-in and the scanner's drive code are moving to the same names. This file still uses the old ones, so it has to follow.

I am keeping this a one-for-one rename and not reworking the flow. The exception paths already follow a fixed pattern: send an error with the message, send a reset to idle, clear `parent.measuringLevel`, call `UpdateHUDStatusBeamState(false)`, and return false. I want that pattern unchanged, with only the status names swapped, so failure becomes `error` and idle becomes `ready`. For the start of a measurement, the old "command busy" meaning maps most directly onto `notReady`, so I use that. The tracker add-in moves its "measuring level" status to `measuring` instead. I stay with the closest match to the old busy meaning here and am not inventing new semantics for it. The measure action becomes `LevelMeas` and the monitor action becomes `LevelMonitor`. I change the cached action and the copy handed to the host together, so the two never disagree about their type.

There are a few edge cases to keep as they are. When `GetInclinationToGravity` returns null, the code sends only the ready reset and no error message. I leave that alone apart from the rename. When `InclinationSensor.Monitoring` is null, the monitor action carries only a name and no parameters. That stays as it is, and only the action type changes. The ranges also stay the same: interval from 1.0 to 600000.0 ms, and threshold from 0.00001 to 45.0 degrees. In the monitor parameter, monitor active, monitor inactive and toggle level compensation paths, the error report uses `error` with the message, and those paths do not follow it with a ready reset. I keep that difference rather than quietly adding one.

Beyond this file, every other place in the scanner add-in that still uses the old enum members has to move at the same time, or the add-in will not build. That probably includes the probing and scanning code and any other HUD status calls. The drive code shows that the unused `WizardRemoteControl` import goes along with this move. I still need to check whether other files depend on it. I also need to check that no host-side code keys off the old action type names.

A test should pin down that `CanMeasureLevel` returns an action of type `LevelMeas` named "No Parameters Required". It should check that `CanMonitorLevel` returns an action of type `LevelMonitor`, and that when monitoring exists, its `IntervalMS` and `ThresholdDeg` parameters carry `time_milliSec` and `angle` with the existing bounds. For `MeasureLevel`, it should check the HUD sequence: `notReady` first, then on an exception `error` followed by `ready`, and on success just `ready`. In every outcome `measuringLevel` must end up false.